The delegate helper in PTZButton casts its argument to Delegate before reading Method, even though the generic parameter is already constrained to Delegate. The cast is redundant noise that analyzers flag. The helper should read the method directly, with unchanged behaviour for every caller.

GetDelegateMethod takes a generic T0 constrained with where T0 : Delegate and returns the handler's Method. It first casts handler to Delegate, but the constraint already gives access to Delegate members on T0. So the cast is a no-op at the type level and only adds clutter and an IDE warning about an unnecessary cast. The sibling GetAssemblyLocation already reads assembly.Location straight off its constrained parameter, so dropping the cast also makes the two helpers match.

I am not adding a nullability check or changing the signature. A null handler still throws when Method is read, with or without the cast, and the unused key and salt parameters stay as they are. Nothing else in the file needs to change. A test only needs to confirm that, for a concrete delegate type such as an Action, the returned MethodInfo still equals the target method.